The angle helpers in the Common class convert radians to degrees with a hard-coded magic number, 57.29578f, repeated in several places. This is hard to read and easy to mistype. Conversions should use Unity's named constant so the intent is obvious, and the returned values must stay the same.

The signed-angle helper picks a sign factor of plus or minus 57.29578f based on the cross-product test against projOnToDirection. The view check multiplies the Acos result by the same literal before comparing it to view_angle. The last function returns view_angle times it too. The literal is the radians-to-degrees factor, but nothing says so. The Japanese comment says only that the angle is converted to degrees. Mathf.Rad2Deg already names this factor and is the same value to float precision, so I swap each literal for it. That is clearer than adding a local constant and keeps behaviour unchanged. The sign logic, the clamp before Acos, and the threshold comparison stay exactly as they are.

Other files probably hold the same literal, or 0.01745329f going the other way, and should get the same treatment with Mathf.Deg2Rad. They still need a look. A test can assert that the signed-angle helper returns the same degrees before and after, for example about 90 and -90 for perpendicular vectors on either side.